The check that decides whether the install folder and the image folder are on the same drive compares only the text before the first backslash. That gives wrong answers for UNC paths or paths with unusual formatting. The drive comparison should reflect the real drive each path resolves to.

Right now the method takes the install path from CRegAcc.getInstallPath() and the image folder path from CCommonConfigXml.getImageFolderPath(). It splits each one on '\\' and compares the first elements to set isSameDrive. For "C:\foo" that yields "C:", but for a UNC path like "\\server\share" the first element is empty. Two unrelated network paths would therefore count as the same drive. The comparison also has the exact casing of the drive letter baked into it. The old comment says the same splitting trick is used elsewhere, so those other spots probably need the same fix.

I'd rather let System.IO.DriveInfo resolve the root and compare its Name on both sides than keep tuning string splitting. One caveat is that the DriveInfo constructor throws for paths it can't map to a drive, UNC roots among them. Whether the surrounding try block handles that still needs checking. Tests should cover the same drive letter with different casing, two different letters, and UNC inputs.